In the grid-style scroll layout, items are placed wrongly when the scroll axis is Horizontal: they fill rows the same way as in Vertical mode. Their vertical offset also depends on a direction sign, which can push them the wrong way. Horizontal layouts should fill columns, and cells should always stack downward from the top.

The position code maps an item index to a grid cell with x as idx modulo ConstraintCount and y as idx divided by ConstraintCount, floored. That fills ConstraintCount cells across and then moves to the next row, regardless of m_axis. The comment above it already says Vertical lays out across and Horizontal lays out down, but the code only handles the Vertical case. For Horizontal, ConstraintCount should be the number of cells down each column, so x and y need to swap. I'll check m_axis against RectTransform.Axis.Horizontal once and pick the formulas from it, rather than keep two separate placement paths.

The y offset is currently multiplied by m_directionSign. Grid rows in a top-anchored RectTransform should always go down, so I'll subtract rt.height * y directly. I still need to check whether m_directionSign is used anywhere else and whether its sign is right for those uses. Tests should pin cell coordinates for a few indices on both axes, including indices ConstraintCount - 1 and ConstraintCount, and check that the padding offsets still apply.